Tests run many game hosts in a single test process, so static state left over from one run (score, highscore, coins, highest y, lost/pause flags, Show FPS, WallSpawn's menu return and player ghosts) leaks into the next. Each test class resets a different, incomplete subset by hand. Every host run should start as a new process would.

Right now HostRun.Run just calls Host.Run with the commands and options. Any reset happens in the callers. GameTests.Play and SocialTests.Run clear LostGame, Pause, Score and CollectedCoins. MenuNavigationTests and MainMenuTests reset ShowFPS in their constructors. None of them touch Highscore, highesty, WallSpawn.returntomenu, timeuntilmenu or playerghosts, so those carry over between runs in the same process. Which tests pass can then depend on the order they run in.

I'll gather every reset into one public helper in HostRun that sets these statics to the values a new process has. That means zero and false, timeuntilmenu back to 10, and playerghosts cleared. Run calls it first thing, and the per-class resets go away. The helper is public because the NetworkTests case starts child processes itself instead of going through Run, and it should still reset its own statics before it starts. A test should show that two runs in a row behave the same as one run alone, for example that a ghost or highscore from one run does not show up in the next.